Two things go wrong in online races. If the app loses focus while a race is still loading, the player is not returned to the garage room list. The other players in the room are also not counted as racers, so when one finishes or leaves, the standings and the disconnect notice come out wrong.

While an online race has not started yet, the per-frame branch only runs the master-client logic that checks whether the room has at least two players. Nothing in that branch can abort the load. The focus-loss handler probably should not tear down the Photon connection in the middle of a level load, so I'll have it set a disconnectAndGoBackToGarage flag instead. This branch then checks the flag before the master-client logic, clears it, and calls GameManager.instance.DisconnectFromPhotonAndGoBackToGarage(). Once a race is running, focus loss should take the other path and keep the track with a "LOST CONNECTION" dialog. Where the flag gets set still needs a look.

When counting starts, RacePlayers is set from PlayerCount(), but the remote players probably never become racers. To fix that, I'll register a car-less racer for each non-local player from PlayerList(), tag it with MultiplayerRacerID = player.ID, and record the ID string in PlayerIdDict. That lets InformRacerFinished and a player leaving resolve to a real racer. I need to check that Register accepts a null car. Tests should cover both focus cases. They should also cover a remote player who finishes first and then leaves, which gives "2/2", and one who leaves unfinished, which gives "BOB GOT DISCONNECTED" and "1/2".